The hand-written template loaders in the filtering UI resource dictionary are hard to read. Their locals have opaque or numbered names. In FilterNumericRangeTemplate.LoadDataTemplate the grid is called container0, the name scope is __scope, and the editors are numeric_from and numeric_to. Elsewhere there are names like checkEdit8 and bindingExtension202. Anyone maintaining these templates has to work out which object is which before touching the bindings. The locals should have descriptive names in the usual camelCase style. Layout, bindings, registered part names and the returned view must stay exactly as they are.

LoadDataTemplate builds a Grid with two star-width columns and ColumnSpacing of 8. It creates two NumericEdit instances and attaches a NameScope to the grid. It registers the editors as "PART_NumericEditFrom" and "PART_NumericEditTo" and sets each editor's StyleId only when it is null. The first editor binds Value to From, MinValue to Min and MaxValue to To. The second sits in column 1 and binds Value to To, MinValue to From and MaxValue to Max. Both get FindStyle("NumericEditSyle"), and the grid is returned. The behaviour is fine. The problem is that names like container0, __scope and numeric_from read poorly. The snake_case and leading double underscore do not match the camelCase convention the rest of the code probably follows.

I plan a pure rename. container0 becomes grid, __scope becomes nameScope, numeric_from becomes numericEditFrom and numeric_to becomes numericEditTo. The new names echo the registered part names, which ties each local to the part other code looks up. The same cleanup applies to LoadCheckItemTemplate in the related file. There checkEdit8 becomes checkEdit, and each numbered BindingExtension gets a name after the property it feeds, such as allowIndeterminateInputBinding, isCheckedBinding and checkedColorBinding. I am not restructuring the code. Folding the BindingExtension boilerplate into plain SetBinding calls, as the numeric template already does, is tempting, but it would change how bindings are built and does not belong in a rename.

Everything observable must stay the same. The string literals can't move: the path strings "From", "To", "Min" and "Max", the part names, and the "NumericEditSyle" style key with its odd spelling. Fixing that spelling would break the lookup unless the resource key changes too, and I would need to check where that key is defined first. The same goes for the Thickness values, the CheckBoxPosition.End setting and the binding paths in the check-item template. The existing comments about From and To limiting each other's range still apply and stay as they are.

These are method-local variables, so nothing outside references them and no callers need updating. I still need to check that no other template in the dictionary uses a field or local that the new names would shadow, and that the code compiles cleanly afterwards.

Tests should pin down behaviour that a careless rename could break. For the numeric template: it returns a Grid with two children, the second child is in column 1, and each editor is findable by its part name with the expected StyleId. The binding on each editor's MinValue and MaxValue should point at the intended path, so From's max is To and To's min is From. For the check item template: the three binding paths and the fixed property values should be checked.